In the game manager, the field that holds every AudioSource found in the scene is named `hinges`. The name suggests door hinges and has nothing to do with what the field is for. Anyone reading the sound-toggle and game-end code has to stop and work out that it is really a list of all audio sources being switched on or off. Rename it so its purpose is obvious. Runtime behaviour must not change: sound muting and unmuting, and silencing on win or loss, should work exactly as before.

The class keeps a private `AudioSource[] hinges` field and fills it in several places with `GameObject.FindObjectsOfType(typeof(AudioSource))`.

In the per-frame sound check, the `playsound` preference decides what happens. If it is 2, every source found is disabled. If it is 0, every source is enabled. In two other branches, one that sets `gamewin = true` and one that hides `hud2`, every source is disabled. In all of these the array is just "all audio sources in the scene", so `hinges` is misleading. It reads like a leftover from unrelated code.

I'm choosing a plain rename to `audioSources` over something bigger. The repeated find-and-toggle code suggests pulling it into a helper, and the field could arguably become a local, since it is reassigned before every use. I'm holding off on both so that this change stays purely about naming and is easy to review.

The field is private and not serialized with an attribute, so renaming it shouldn't affect saved scene data. I'd still check that nothing else reaches it by reflection or string lookup, though that seems unlikely. Every read and write inside the class has to be updated together, or the code won't compile. The compiler catches any I miss.

For testing, the behaviour to keep fixed is this: `playsound` set to 2 disables all AudioSources, set to 0 enables them, and both end-of-game paths leave all sources disabled.